The Web edition does not write its log through NLog the way the Desktop does. Its menu's "Export Logs..." therefore produces an archive that does not contain the log of the current run, and it is of little use when someone sends logs in for support. The Web host should log with the same NLog setup and NLog.config as the Desktop, into ./logs under its working directory. Exporting logs from a Web session after work such as a diff should then give a zip with a .log file that records that work.

Right now the Web host in AlraNex.Web's Program builds its WebApplication and configures Kestrel on the loopback address and static web assets. It never touches builder.Logging, so it probably keeps the default ASP.NET Core providers, which do not write into ./logs. As far as I can tell, the LogsController behind "Export Logs..." packs the log files it finds there. For the Web edition that folder stays empty or stale, so the export succeeds but leaves this run out.

The simplest fix is to do what the Desktop does. I'll call builder.Logging.ClearProviders() and then AddNLog("NLog.config") right after the Kestrel and static-asset setup, and add a line to the Program summary saying it logs through NLog into ./logs. I could instead teach the export to look somewhere else, or add a second file provider for the Web edition. That would give two logging layouts to keep in step, so I'll keep one NLog.config and one folder. The config path is relative, so it depends on NLog.config shipping next to AlraNex.Web.dll and on the working directory. I still need to check that the Web project copies it to its output.

I want two tests. The existing WebHostTests start the real host in a temp working directory, so I'll keep that directory in a variable. After the page is served, the test asserts that logs/alranex.log there contains the URL the host printed, which proves the NLog wiring in the real process. The in-process test in MenuJobsTests sets up logging the same way the host does: a ServiceCollection with AddNLog("NLog.config"). It opens a Web session with two models created as "Car" and "Auto", loads them and runs Diff through the Context. Then it calls LogsController.ExportLogsArchive on a BlazorAppContext with a zip path in a temp directory.

The export depends on UserSessionManager.CurrentEdition, which is static. The test sets it to Edition.Web and restores the previous value in a finally block, so other tests are not affected. It asserts that the export reports Success, then opens the zip and checks that some entry ending in .log contains the new model's name. That ties the archive to this run's diff and not just to any old file.